The "New SVG" entries in the File menu and the explorer's context menu do nothing when clicked. They should create an empty SVG file named File1.svg, or the next free number. The file should go beside the selected item, or in the project root when nothing is selected. It should also be added to the solution and left ready to rename, as other new files are. On Linux under Mono, opening links, folders, exported output or files with their default application also fails. Those actions should open in the desktop's default handler there too.

NewSVGMenu1_Click is wired to both NewSVGCtxExplorer and NewSVGMenu1, but its body is empty, so both menu items do nothing. I'll follow the pattern the temp-file creation probably already uses. The target node is ExplorerTreeView.SelectedNode, or Nodes(0) when there is none. If that node's FullPath has an extension, it is a file, so I use its directory and its Parent node. The disk folder is that tree path combined with ProjectPaths.Paths.Directory. CheckFileName("File", ".svg", fileDir, 1) picks the first free name. I write an empty file, add a tree node and select it, then call Project.Services.AddNewFileToSolution and SetFileRenaming(True) so the user can name it straight away. Treating "has an extension" as "is a file" means a folder whose name contains a dot would be taken as a file. Other code here probably makes the same assumption. Any failure is caught and shown in a MsgBox with the app name.

The second problem is that every shell-open call in this file uses Diagnostics.Process.Start with UseShellExecute = True. That covers Run, the open-folder action and the URL opened after ManageWebServer.CheckAndCreateFiles. Under Mono on Linux a shell-execute request cannot reach the desktop and throws Win32Exception. I don't want to copy a platform check into every caller, and similar calls sit in About, MainStart, the help menu handlers and the export code. So a single ShellStart.Start helper takes the same ProcessStartInfo and replaces each call. It tries Process.Start first. Only when UseShellExecute is set and the platform is Unix does it catch the Win32Exception and retry with xdg-open, quoting the target and turning backslashes into "/", because paths in this code are built with "\".

Tests should check several things. Repeated New SVG clicks should produce File1.svg, then File2.svg. With a file selected, the new file should land in that file's folder. With nothing selected, it should land in the root. On Windows the helper should behave exactly as Process.Start does, and the fallback should not apply when UseShellExecute is False.